On the manual data screen of the sit-to-stand test, the user enters repetitions and time. Input such as "x" for time, or "5.5" for repetitions, crashes the app or is handled badly instead of showing the usual alert. Non-numeric or non-integer input should raise the same repetitions or time alert that empty input does, and the user should stay on the screen.

In NextAction, a repetitions value only has to be non-empty, and then Convert.ToInt32 runs on it when the values are stored. For time, the code calls Convert.ToDouble inside the condition to compare with zero. Either call throws a FormatException on text it cannot parse. Since NextAction is an async void handler, that exception probably brings the app down rather than showing the alert. I'll switch to int.TryParse and double.TryParse inside the existing conditions, so that a parse failure falls into the same alert branch. The parsed out variables can then be assigned straight to App.newTest.ChairRepetitions and ChairTime, which avoids parsing twice.

Edge cases: "5.5" for repetitions fails int.TryParse and must give AlertRepetitionsText. "0" for time still gives AlertTimeText, and so does "x". The order matters, because repetitions are checked first. A test should type the bad time values in turn and check for the time alert each time, then type "5.5" with a valid time and expect the repetitions alert. Finally it should correct the repetitions and carry on through the flow.